With the M203 equipped, scroll-wheel zoom on the main camera gets stuck. Once the orthographic size reaches exactly 2 or 4, the easing stops and scrolling does nothing more. Zoom should keep responding to the wheel and keep easing toward the target at every size.

In LateUpdate, when m203 is true, the code reads the scroll axis, adjusts targetOrtho by scroll times zoomSpeed, and moves Camera.main.orthographicSize toward it with Mathf.MoveTowards at smoothSpeed per second. The whole block sits inside a guard that skips it whenever the current size is exactly 2 or 4. MoveTowards lands exactly on its target, so if targetOrtho is ever 2 or 4 the size becomes exactly that value. On every later frame the guard is false, so scroll input is never read again and zoom freezes. A starting size of 2 or 4 would freeze it from the first frame.

I could widen the guard or compare with a tolerance, but any exact-value gate has the same trap. The stop the comment describes probably belongs at the limits, and targetOrtho is probably clamped in the part of the method I am not changing, so I am removing the guard entirely. A test should set the size to 2 or 4, feed scroll input, and check that the size keeps moving toward the new target.